The main window has no way to reach the new approval workflow or the device maintenance result screens. Nobody can open them to bind a function to a workflow, approve or view a bill under a workflow, or enter and view a maintenance result. I want two top-level menus. One is "审批", with "功能流程绑定" and "审批" under it. The other is "设备", with "保养结果" under it. Each entry should prompt for what it needs (operation, codes, IDs) and open the right screen. During approval, the screen for the bill itself should open too, so the approver can see what is being approved.

The main form's click handlers are thin. Most of them prompt with the existing Ask / AskEdit helpers and then open a form; the SOP PC settings handler even has its body commented out. Nothing wires in the workflow forms (FunctionMatchWorkflow_Detail_frm, Approval_frm) or DevicePlanResultDetail_frm, so these screens are unreachable. The designer side needs new menu items under "审批" and "设备" with Click handlers, and those handlers belong in this file.

Two of the screens take a RightKey, so I will add a small AskRightKey. It maps the typed words 新增/修改/查看 to Create/Edit/View, and anything else to RightKey.None, which means cancel. Both the binding and maintenance handlers then return quietly on None instead of opening a form in an undefined mode. For binding, a Create needs nothing else. Edit and View also need the function code and the binding record ID. For the maintenance result, I pass an empty string as the first constructor argument. I should check what that parameter means in DevicePlanResultDetail_frm. I only open the form when the ID is positive.

The approval screen needs a bill form to show beside the approval. Workflow_Function maps a WorkflowCode to a FunctionCode, so I look up the binding and treat FunctionCode as a class name under the CYTELIO namespace, then resolve it through reflection. A hard-coded switch would force an edit here for every new bill type. The one known case, QCRule_Details_frm, needs state that reflection cannot supply: Type = "Edit" and ISCode set to the bill code. It gets its own branch. If there is no binding, the type cannot be found, or the type is not a Form, I fall back to a blank Form titled with the bill code, so approval can still go ahead. Approval_frm may throw, for example on an unknown workflow, so that handler catches the exception and shows ex.Message through GenericHelp.msgbox. I make BillForm internal static so other places can reuse it, and I add usings for Common, Forms.Workflow, FreesqlDB and Models.Model.

Tests should cover these cases. AskRightKey returns None for input it does not recognise. BillForm returns a QCRule_Details_frm with ISCode set when the binding names it. An unbound workflow, and a FunctionCode that names a non-Form type, both produce the titled placeholder. The approval handler shows a message rather than crashing when Approval_frm throws. Cancelling or entering a non-positive ID in the maintenance prompt opens nothing.